The pause alert code decides what to do on quit by comparing `nGameMode` against bare numbers: 0 for chase mode and 1 for mission mode. Anyone reading the quit and confirm-quit paths has to already know which number means which mode. The comparisons are easy to get wrong when the logic is edited, and they drift from the rest of the project's named game types. I want these checks to read by mode name, in this script and in matching spots such as the mission-info tap-through. Which screen each mode goes to, and when a life is consumed, must not change.

The pause alert script makes its routing decisions by checking `CALVILIO_GameView.pHero.nGameMode` against the literals 0 and 1. On a confirmed quit it calls `canDecrease_Life()`. Then mode 0 goes to `homeScreenButtonEvents()` and mode 1 goes to `setScreenMode(9)`. In the quit handler, mode 1 first enters a branch that resets `nLastLoadedLevel` and adjusts the start time for time spent paused. Further down there are two quit-without-penalty branches. The mission one applies when `nMissionID < 10` or when the elapsed time since `dMissionStrtTime` is within `LIFE_DECREASE_MIN_TIME`. The chase one applies when `nChaseTotAttemps < 5` or when the elapsed time since `dChaseModeStrtTime` is within that same limit.

The problem is not behaviour but readability and fragility. The meaning of 0 and 1 lives only in the reader's head. It is easy to write the mission condition against the chase number, or to miss one of the two places each literal appears in a single compound condition. The project already has a `GameType` enum, with `GAME_CHASE` and `GAME_MISSION` members. I'm inferring that `GAME_CHASE` is 0 and `GAME_MISSION` is 1 from how the existing branches pair up: the chase path uses the chase attempt counter and start time, and the mission path uses mission ID and mission start time. I still need to open the enum and confirm the underlying values before relying on this. If they differ, the replacement would silently reroute players.

One alternative is to change `nGameMode` itself to be of type `GameType`. That would ripple through every reader and writer of the field, including saved state and any serialization of the hero, which is far beyond this cleanup. So I keep the field as an int and cast the enum at each comparison with `(int)GameType.GAME_CHASE` and `(int)GameType.GAME_MISSION`. This is verbose but local, and the compiled comparisons are identical to today's as long as the values match.

Edge cases are mostly about faithfulness. The compound conditions mix `&&` and `||`, so I only swap the literal and leave the grouping and the `<`/`<=` bounds untouched. The other numbers in these conditions are not game modes and stay as they are. That includes `setScreenMode(9)`, `setScreenMode(22)`, the `< 10` mission cutoff, the `< 5` attempt cutoff and `playSound(6, 1, ...)`. The same replacement belongs in the mission-info tap-through check for mission 13, whose comment still says "game mode 1", and probably in other scripts that compare `nGameMode`. I should search the project for those.

For testing, the point to pin down is that routing is unchanged. In chase mode, a confirmed quit should reach the home screen. In mission mode it should reach screen 9. An early mission quit with mission ID below 10 should skip the life penalty, and so should a chase quit with fewer than 5 attempts. A quick assertion that `(int)GameType.GAME_CHASE == 0` and `(int)GameType.GAME_MISSION == 1` would guard against a future reordering of the enum.